Our trace calls describe severity with overlapping names. Some informational messages are logged as "Medium" and others as "Information", and real failures show up as either "Critical" or "Alert". That makes log filtering and support analysis unreliable, because the same kind of event lands under different levels depending on who wrote the call. I want one informational level and one failure level used the same way everywhere, including in the Draritix Control utility's startup, add-in folder lookup and partition-change notices. The message texts and message codes should stay exactly as they are.

In the Utility class, every trace written during construction goes through DraritixTrace.WriteLine with an explicit loggingLevel. The same is true of XLAM folder discovery, the registry lookup for the Office add-ins folder name, the partition-changed broadcast to UdfBase.All, and the lazy initialization of the current Utility. The routine messages, such as itgenuct001/002, 003/004, 006–008, 011/012 and itgenuct330, all use LoggingLevel.Medium. The one exception path, itgenuct013, logs the construction exception at LoggingLevel.Critical and then throws DraritixSystemException. None of these messages is wrong. The problem is only the level they are tagged with.

The cause is that the level vocabulary has grown inconsistent across the codebase. Elsewhere, comparable informational messages such as the registry scans in the support assistant and the calculation-abort notices use LoggingLevel.Information, and failures use Critical in some places and Alert in others. Two names for "informational" and two for "failure" means a filter or dashboard keyed on one name quietly misses half the events. The fix is to settle on Info for routine messages and Failure for real problems, and to move every call site onto those two. The enum itself is probably being reworked at the same time, so the old members may not survive. Either way, this file has to be moved onto the new names.

I considered leaving the old member names in place as aliases with the same underlying values. That would keep this file compiling untouched, but it keeps the ambiguity I'm trying to remove, and new code would keep picking whichever name it found first. Renaming at the call sites is mechanical and easy to review. Each call keeps its message text, its message code and its position in the control flow. Only the level argument changes.

The mapping needs a moment's thought in two places. Medium reads like a middle verbosity tier rather than a plain informational one. If trace output is filtered by comparing levels as a threshold, moving these messages to Info could change whether they appear at a given setting. That comparison logic still needs a look, to confirm that Info sits where Medium effectively did, or that the shift is intended. For itgenuct013, Failure is clearly right: it is logged just before a system exception is raised, so it must stay visible under any filter that shows failures. The registry branch where the hive is null (itgenuct008) is a normal fallback, not an error, so Info fits it as well.

Beyond this file, every other caller using Medium, Information, Critical or Alert has to move too. That includes the support assistant's registry scan traces and its application-managed record level, the license-path traces in Draritix.Basics, and the abort notices in the Producer control. The build will flag any leftovers if the old members are gone. If they are kept temporarily, a search for them is the check. Any configuration or documentation that names levels by string should probably be reviewed as well.

A test should confirm that, with tracing set to show informational output, constructing the utility still emits itgenuct001 and itgenuct002 with unchanged text, now at the informational level. It should also pin down that a forced failure during initialization records itgenuct013 at the failure level before the DraritixSystemException surfaces. A check that the partition-changed event still logs itgenuct330 once, before notifying the UDFs, guards the event path.